When a player opens the tooltip for a reward item, for example a world boss reward, the tooltip never lets them see where to get that item. The button that should open the get-way list is always hidden, so the list of sources cannot be reached. That button should appear whenever the tooltip offers it, and clicking it should show the list of ways to obtain the item.

Nearby flows need the same coverage. The tooltip opened from the missing-materials popup should show no action buttons. A compose recipe that costs nothing should still compose. The missing-materials popup shown during enchanting should name the missing item.

Right now `UIGoodsTipNormal` always deactivates `tranBottom` and then calls `SetBottomSize(0)`. The comment says the tooltip never uses its bottom section. That is no longer true. The get-way button sits inside that section, at `objNormal/Bottom/BtnSGo`. So even when `btnShowWayFrom` is set active for a reward item, its parent is off and the player never sees it. That is the whole cause: the button's own state is fine, but its container is hidden unconditionally.

The smallest correct fix is to make the bottom section follow the button: `tranBottom` is active exactly when `btnShowWayFrom.activeSelf` is true. I keep `SetBottomSize(0)`, because the button does not need the bottom to reserve height in the layout. The code suggests two other routes. I could move the button out of the bottom node in the prefab, but that is a layout change with more risk. I could always show the bottom, but then tooltips without a get-way option would show an empty strip. Tying the section's visibility to the button avoids both problems.

I have to use `activeSelf`, not `activeInHierarchy`. With the parent inactive, the hierarchy check would always be false and the bottom would never turn on. I also need to confirm that `btnShowWayFrom` gets its active state before this line runs. If it is set later in the tooltip's setup, the bottom would track a stale value. I still need to check that ordering in the base class flow.

The test plays through the real flow. It opens the world boss panel, clicks a reward, clicks `BtnSGo`, and checks the shown tip. The name should contain text 300005, and `ObjShowGetWay` should be a `UIGoodsWay`. The first way entry's `LabName` should read text 509001.

The same play then opens compose from the role menu. It selects the first tab and recipe and presses `btnHC` without materials, which brings up `UINoGoodTIp`. Clicking its item shows a tip whose name contains text 300011. In that tip the button block between "Bottons" and "AtlasGood" must have `Btn_Sale` hidden and contain no `UIButton` at all. That pins down that this entry point offers no actions. The node name "Bottons" is unclear, but it is what the hierarchy uses, so I match on it.

Next, a goods-change message gives three `medal_stone_01` at pos 4. I also edit compose.xml so the second cost becomes type 52 with value 0, making the recipe cost nothing. Pressing `btnHC` again must then send `MSGC2S_GOODSFREECOMPOSE`, which I confirm by waiting for it and checking the log.

Separately, the enchant test gets one more assertion. When a `show _UIRoot` occurs, the `UINoGoodTIp` panel's `LabName` must contain text 300017, so the missing-item popup during enchanting names the right item. All of these lean on existing helpers like `RoleMenu`, `GameRun.Part` and `GameRun.Shown`, so no new test infrastructure is needed.